On machines whose regional settings use a comma as the decimal separator, the manual calibration correction factors read from the PA800Plus (items 255 and 256) fail to parse or are misread. They should read identically regardless of the PC's locale.

During initialization, when m_calibrationCorrectionFactorChannel1Property is not null, the code takes the replies to GetItem(255) and GetItem(256), converts them to strings, and runs float.Parse on them with the current culture. The device writes '.' as the decimal separator. On a locale that uses ',' the parse either throws a FormatException, which the catch rethrows, or gives a different number. That number is then logged and applied as the CCF.

I pass CultureInfo.InvariantCulture to both calls. The device's format is fixed, so I don't change the thread culture or swap characters in the string. I also update the comment to match. CultureInfo needs System.Globalization, so the file's usings still need checking. A test should parse a reply such as "1.25" under a comma-decimal culture and confirm the result is 1.25 and not 125 or an exception.